Heading elements (type "h1") in simple forms show whatever placeholder text the prefab carries instead of the label defined in the form template. A heading such as "Roof details" never appears, so users cannot see how a form is sectioned. Headings should display their template label, and a test should cover this.

In FormComponents, the h1 builder instantiates TextPrefab, names it after the element id, tags it with H1_ID, bolds the first child's TMP_Text and hides the AdvancedInputField. A comment says only the style is set and the label stays as the prefab has it, so data["label"] is never read. Every heading therefore shows the prefab's default text. I will assign data["label"].Value to that same TMP_Text before the bold style is applied. That keeps the existing child layout, with the text at index 0 and the input at index 1, and changes no other part of the component. Other element builders probably set their labels in a similar way, but I still need to check them.

For the test, I extend the existing simple-forms flow. After the list loads, I edit the ft-inspect template in the backend store: I add a roof_head element of type h1 with the label "Roof details" to the first page and insert it at the front of the page's order. This happens before SysalinForms.LoadSimpleForms, so the form renders with the heading. After roof_age shows its value, I assert that roof_head/Label reads exactly "Roof details". The existing save check then still confirms that a heading placed first does not disturb the inputs or saving.